The additional-services vehicle conversion no longer builds against the current database-operation enum. It still asks for an "Atualizar" or "Inserir" operation, while the rest of the conversions now use Update and Insert. This file should compile with the current names and keep saving extra services exactly as it does now.

Right now this conversion saves each vehicle's additional service through Controller.PersistService on the GrVeiculosServicosAdicionais table. When permiteAtualizacao is set, it updates the row matched on CodVeículo, CodServiço and CodMigracao. Otherwise it inserts a row. The only things wrong are the names. OperacaoDbEnum.Atualizar and OperacaoDbEnum.Inserir are the old Portuguese members, and the sibling conversions now call OperacaoDbEnum.Update and OperacaoDbEnum.Insert. I rename the two operations and leave the where clause untouched. I prefer that to keeping aliases in the enum, because two names for the same operation would let the spellings drift apart again. The Controllers.Listas using probably no longer serves anything here, as in the other conversions, so I drop it. The compiler will confirm whether that is right.

The behaviour has to stay the same. A test should check that in update mode only rows carrying the current migration id change. It should also check that in insert mode a new row is written and that the returned text still names the vehicle and the service description.